The per-day minute files (PVL_*_min.txt) that the program writes have a wrong minute column. Each row should show the start of its 5-minute slot (0, 5, …, 55), but the values come out scrambled. Other tools that read these files, and the program itself when it reloads them, get wrong times.

The loop runs i from 0 to 287. It writes the hour as i \ 12 and the minute as i Mod 12 * 5. In VB, * binds tighter than Mod, so that expression is i Mod 60, not (i Mod 12) * 5. Slot 96 should be 08:00, but the file records it as hour 8, minute 36. The minute drifts through 0–59 instead of stepping by five. The hour column and the power values are already right, so I only need to fix the minute. Adding parentheses is the smallest change and makes the intent clear. I don't want to restructure the loop or compute hours and minutes another way.

The test harness's Minutendatei helper builds fixture files with the same (i - 1) Mod 12 * 5 pattern. It needs the same parentheses, or the fixtures keep the bad times. A test should read back a written file and check one exact row, such as "12; 3; 2024; 8; 0; 600" for the 08:00 slot. That pins both the hour and the corrected minute.